The follow-sorting controller's settings save and load handlers no longer build. They call the view's context as a method, but that context is now exposed as a property. The handlers need to compile and behave the same, persisting and restoring the follow-sorting enabled flag and the lock.

Right now DoViewSettingsSaving writes FollowSorting into View.Context().FollowSorting().Enabled. DoViewSettingsLoading reads Enabled back into FollowSorting and reads Lock from the same object. The view interface probably changed shape in this reshuffle. Other controllers are being adjusted too: one now casts View to IMvcGridView, another calls CurrentLayout() as a method. So Context is probably a property here now, and the parentheses make the call fail to compile. The least-risk fix is to access View.Context as a property. FollowSorting() stays a call, since it looks like an extension on the context. I would rather not add a shim method called Context() on the view, because that would keep two ways to reach the same thing.

The logic itself does not change. Enabled is still written on save and read on load. Lock is still only read and keeps its private setter. Any other call sites that use View.Context() still need a search. A test should save with FollowSorting set, then load, and check that Enabled and Lock come back from the context unchanged.